In the boss's multi-blow attack, the local value passed to Play as the clip's play length is named `rate`, although it is a time in seconds (windup / hit). Next to the animator's "Roll.playbackRate" parameter this misleads readers. It should be renamed, with no change in behaviour.

Right now the state computes windup / hit and stores it in a local called `rate`. The comment above it describes this as the time the clip is played over, for example 1.5 s for 0.6 / 0.4. So it is a duration, not a speed. It is passed to Play, probably as the play duration. It is then multiplied with the animator's "Roll.playbackRate" float to get `clip`. Because that parameter really is a rate, calling both "rate" makes the line and its comment ("scaled by rate") hard to follow. It also invites a later edit that wrongly inverts one of them.

I am renaming the local to `playTime` and updating the comment to match, so the arithmetic stays the same. Play, the fallback to Durations[blow] when there is no animator, and the lunge setup are unaffected. There is no new logic to test. At most, a check that `clip` and `duration` values for a given blow come out the same as before would confirm nothing shifted.